The map-scale enum accepts the map window's print names, but not the names the printing setup uses for fixed scale, fit to width and fit to height (the time-space "fit to pages" options). Settings written with those names need to resolve to the same three scale modes.

The enum already defines three core values, msFixed, msFitHorz and msFitVert. It also carries alias pairs for the map window's print vocabulary: full_page and eNoScale map to msFixed, fixed_width and eScaleByPageHeight map to msFitHorz, and fixed_height and eScaleByPageWidth map to msFitVert. The printing setup (issue 12) names the same three choices MapScaleFixed, MapScaleWidth and MapScaleHeight, and the enum has no members with those names. Anything that parses or refers to the enum by those names therefore fails today. I'm adding them as aliases of the existing values, not as new distinct values, so the underlying integers stay stable and every switch over the enum keeps working unchanged. The inverted-looking eScaleByPageHeight mapping to msFitHorz stays as it is.

One edge case is Enum.ToString on an aliased value. Its result is not guaranteed to be any particular name, so code that serializes the enum by name probably needs a look. The callers in the printing setup also need checking so they actually use the new names. A test should confirm that Enum.Parse of each of the three new names yields msFixed, msFitHorz and msFitVert respectively.